On the product DTO used by the UI, changing the main category or toggling the buy-tax "applied" or "included" flags does not notify bound views. Anything bound to these values, such as the category name display or tax-dependent price fields, stays stale until the screen reloads. These three properties should raise change notifications like the class's other observable properties, so the UI updates right away.

In this DTO, MainCategoryId, IsBuyTaxApplied and IsBuyTaxIncluded are plain auto-properties. Setting them stores the value silently. The class already has a RaisePropertyChanged helper, and there is a MainCategoryName property that probably depends on MainCategoryId. So a binding to the category ID, or to anything computed from it, never hears about the change. The same goes for the two tax flags, which probably affect buy-side price calculations near RecalculateSellPrices.

I'll turn each of the three into a property with a backing field. The setter returns early when the value is unchanged, otherwise stores it and raises RaisePropertyChanged with nameof of the property. That follows the pattern the class already uses and avoids spurious notifications. I'm deliberately not calling RecalculateSellPrices or raising MainCategoryName from these setters. Whether dependent properties should re-notify or prices should recompute still needs a look at the bindings. For now, making the three values observable is the fix.

A test should pin down three things. Setting each property to a new value raises PropertyChanged exactly once with the property's name. Setting the same value again raises nothing. Getters return what was set.